In the gold-pan sound logic, the local counter `kineobj` is badly named. It counts the created objects whose rigidbodies are not kinematic, which are the ones actually moving, so the name suggests nearly the opposite of what it holds. This makes the sound-scaling math around `AngularSpeed` hard to follow. Give it a name that says what it counts, and leave the behaviour unchanged.

Inside the `_MyWaterInPan.WaterIsEnabled` branch, the loop over `_CreatedObjects` skips kinematic rigidbodies. For the others it increments `kineobj` and adds the angular velocity magnitude to `angularspeedlocal`. When both are positive, the code averages the speed, caps it at `AngularVelocitySoundScale` and normalises it. It then caps the count at `DirtNumblerSoundScale` and scales the speed by count over that scale before assigning `AngularSpeed`. The counter holds non-kinematic, moving objects, so `kineobj` reads like "kinematic objects" and misleads anyone reading the code. I'm renaming it `movingObjectCount`.

This is a pure rename. It stays a float, because it is divided and passed to `Mathf.Min` alongside float scales, and changing it to an int would risk integer-division surprises. I'm leaving `angularspeedlocal` and the odd `DirtNumblerSoundScale` name alone to keep the change narrow. The variable is local, so nothing outside the method needs updating. A test, if any, should confirm `AngularSpeed` and `canPlayMoving` come out the same for mixed kinematic and moving objects.